When a field in one of the OBRIFEN message classes is null, its XML inner text contains a lone closing tag such as "</CommunicatieStatus>" or "</ZenderIP>", with no opening tag. Anything that parses this text as XML rejects it. Null fields should instead come out as well-formed empty elements. The same fix is needed in every copy of these serializers across the project, so that all message types behave the same way.

Today the XMLInnerText-style builders test each optional field. If the field is set, they write a full element pair. If it is null, they append only the closing tag: "</CommunicatieStatus>", "</StatusTekst>", "</UitgebreideStatus>", "</ZenderIP>", "</OntvangerEntiteit>", and in other classes "</ObjectId>", "</Feit>", "</Tekst>" and "</Key>". The existing comment even documents the result "</CommunicatieStatus><StatusTekst>OK</StatusTekst>...". That output is not well-formed, so a reader breaks as soon as any of these fields is missing. I want the smallest change that keeps the element present, so element positions stay stable, while making it parse. That means a self-closing element like "<CommunicatieStatus/>". Leaving the element out entirely would also parse, but it changes the document's shape for consumers that probably expect every element to be there.

The same null branch pattern is repeated in several files and classes, so I change all of them consistently and update the comments that describe the old output. Some of those files also carry using directives that appear unneeded, which I will drop where they are unused. A test should serialize an instance with each optional field null, load the result wrapped in a root element with an XML parser, and check that each field comes out as an empty element. A second case with a null status and text "OK" should render "<CommunicatieStatus/><StatusTekst>OK</StatusTekst>".